The desktop handshake tests do not check whether a connection slot stays subscribed to handshake events afterwards. A compatible master's slot should stay subscribed. A slot whose device proves incompatible should not. The tests should catch a regression in either case, where a stale subscription could otherwise go unnoticed.

The successful master handshake test already checks four things: HandleMasterHandshake returns 0, IsCurrentUSBMasterSet is true, the hub's ComPort is "COM7", and the master reports EVT_CLIENTCONNECTED and EVT_CLIENTDISCONNECTED. The incompatible-device test checks that the only state is FoundIncompatibleDevice and that IsCompatibleClientConnected(0) is false. Neither test says anything about the connection's own handshake event subscription for a slot. So a leaked handler on a rejected device, or a missing handler on an accepted one, would pass.

I want to query Manager.Connection per slot, rather than infer subscription from the master's event list. Those are different layers: the master's events are the device side, and the subscription is the connection's wiring. The success path should pin slot 0 as subscribed. The incompatible path should pin slot 1 as not subscribed. The index-based query on Connection has to exist and report real subscription state. I still need to check how the connection tracks this per slot, and that the incompatible path unsubscribes or never subscribes.